GetNextId on a local file list can hand out an id that is already stored. After an earlier item is deleted, the next id matches a surviving file, and negated ids used by handlers collide with stored negative file numbers. New items then overwrite or clash with queued data. Ids should never match a stored file.

Right now GetNextId<T> returns the count of filenames in the list plus one. The doc comment already admits that this is separate from the negative file numbers and can match an existing id. With files 1, 2 and 3, deleting 1 leaves two files, so the next id is 3, which is still stored. The same happens with negated ids: the files are -2 and -3, the call returns 3, and a handler that negates it gets -3. The cause is that a count says nothing about which numbers are taken.

I'll parse the leading number from each file name, before the first underscore, take its absolute value, get the maximum with DefaultIfEmpty so an empty list gives 1, and add one. Using the absolute value covers both signs at once. This relies on the file names starting with the signed id, which I still need to confirm against how the save path names files. The test should save ids 1 to 3, delete the first, and assert the result is neither 2 nor 3. Then it should do the same with negated ids and assert the negated result is neither -2 nor -3.